The form-waiting helper in the Mandelbrot UI test harness is heavier than it needs to be. It takes a timeout that callers probably never change, and it reads the open forms through a clumsy cast of a delegate invoke. I want it simpler and written in the same style as the harness's other UI-thread helpers, with the same 120-second wait.

Right now `WaitFor` takes an optional `seconds` argument that defaults to 120. Every 100 ms it polls `Application.OpenForms` for a visible form whose type name matches, and it throws a `TimeoutException` when the time runs out. It reaches the UI thread with `Host.Invoke` on a `Func<Form>` and casts the result back to `Form`. The rest of the class goes through `Ui`, so this method is the odd one out and harder to read. I'm dropping the parameter and fixing the wait at 120 seconds, which keeps the default behaviour exactly as it is. Before I do, I need to check that no test passes a custom timeout, because any such call would stop compiling.

For the lookup I want to call `Ui` with a lambda that returns a value. The only `Ui` signature here takes an `Action`, and that can't give back a `Form`. I still need to confirm that a generic `Func<T>` overload exists elsewhere in the class; if it doesn't, the call either binds to the void overload and fails to compile, or I have to add the overload. The search condition stays the same: match on type name and require `Visible`. A test should pin down that a shown form is found and that a missing one still times out with the same message. I'm also rewording the class summary so it says the form is shown on a UI thread instead of run on its own one.